Callers that know how many devices a tenant's user has cannot look up which of that tenant's device ranges covers the number. A synchronous lookup is needed on the device-range repository. It returns the matching range's id, and 0 when no range fits, so plan and pricing code can place users in the right range.

The device-range repository can fetch a range by id, insert, update and count ranges per tenant, but nothing in it answers "which range holds N devices for this tenant". Each NS_TblDevicesByRange row has TenantId, MinDevices and MaxDevices. I'll filter on the tenant and treat both bounds as inclusive, then project only the Id. Returning FirstOrDefault of an int gives 0 when nothing matches, and I'll document that 0 as the "none" value rather than throwing. I'm keeping it synchronous to match the other new synchronous lookups going in alongside it, such as GetCRMIdByCountryId and GetCRMIdByCampaignId. The signature also has to go on the interface.

For edge cases: a count exactly equal to MinDevices or MaxDevices must match. A count outside every range, or a range belonging to another tenant, must return 0. If two ranges overlap, whichever row comes first wins, which is probably worth a look in the data. Tests should cover all of these.